The workflow test window still relies on the old TubeRollHistory and TubeBase namespaces and on the old RollTicket constructor. Those namespaces and that constructor are being retired in favour of TubePDFHistory and Brilato.Core. The window needs to build against the new ones, and its test button should keep adding a sample roll to the net counters control.

This window imports TubeRollHistory and TubeBase. Its TestButton_Click builds a RollTicket with a three-argument constructor: a roll name, a number and a default Guid. The neighbouring workflow code takes RollTicket from the TubeSystem namespaces, not from Brilato.Core. There, rolls are described by properties such as RollID, RollNumber, RollUniqueID and ArticleID. The net counters control takes PdfRollDefectHistory from TubePDFHistory. So this file has to switch both using directives. Otherwise the PdfRollDefectHistory references here resolve to a type that is going away, or to none.

For the test roll I use an object initializer that sets RollID and RollNumber. WPFOrderNetCountersControl.AddRoll reads only those two, and it keys its rows on RollNumber. The old Guid argument was default(Guid) anyway, so I don't carry a unique ID over. That rests on the new RollTicket having a public parameterless constructor and settable properties, which I still need to confirm. A quick check is that pressing the test button adds or updates a row numbered 1234567890 with ID "test", and that the row is not selected, because the call passes false.